The console user's full name is recorded in connection history exactly when administrators turn on "hide user name", which is the opposite of what that setting means. The name should be stored only when logging the console user is enabled and hiding user names is off. Otherwise privacy settings are ignored.

Right now strConUser starts empty and is set to vCCUser.GetUserIdentity().FullName only if Administrator_HideUserName is true. The condition is inverted. Turning on "hide user name" is what makes the name get written into the connection history. There is also no separate opt-in for logging the console user at all. I want two gates. The jalraLia_LogConsoleUserInConnectionHistory preference has to be on, and Administrator_HideUserName has to be off. In every other case the empty string stays.

I'm keeping the change in this one condition and not touching how strConUser is used later, so downstream storage still gets an empty string when the name is suppressed. The comment also needs rewording to describe the new rule. The logging preference probably needs a look too: it should exist with a sensible default wherever PreferencesTypes is defined. A test should cover all four combinations of the two booleans and confirm that the full name appears only when logging is true and hiding is false.